The main window's 3D views are not redrawn on their own. Nothing draws a frame when the application goes idle, when the render timer ticks, or when the project controller refreshes its views, so the display goes stale until something else forces a redraw. Drawing while the graphics device is lost must be avoided. Separately, the window needs to select the page of a view once it is shown, and callers need a way to wait for a view whose control is only created later.

The App.RenderEngine already exposes IsDeviceLost and UpdateFrame, and the window owns a System.Windows.Forms.Timer for rendering. Nothing ties these to the idle loop, though. I want one object, in the App.ResourceLocations namespace, that holds the engine, the timer and the ControlHostFactory. Its single entry point, A, checks IsDeviceLost before calling UpdateFrame. The name is unclear, but it has the shape of an EventHandler, so I can subscribe it directly to the timer's Tick in the constructor. That avoids a separate lambda, and the timer and the idle path share one method. Controller refreshes go through App.Resources.IdleBinder, which I construct with this object. Attach(ProjectController) only forwards to it. I probably need to check that IdleBinder's constructor and Attach accept these types.

I keep the activation callback as a plain Action<object> set through SetActivationHandler, rather than an event. The window is the only party that selects pages. Attach(ServiceHost) just stores the host for now. For views created later, the nested DeferredView holds the view and a single EventHandler. In SetView I copy the handlers and clear them before invoking, so each waiter is told only once. A handler that registers again during the callback is not fired twice within that same call. A handler added after SetView waits for the next SetView. It does not fire at once, and callers need to know that.

Tests should cover these points. A timer tick and A draw a frame only when the device is not lost. SetView invokes every waiting handler exactly once, with the DeferredView as sender, and GetView then returns the new value.